Today the example host always runs the game as a phone set to English, because it has no way to choose another device language. That means the game's first-run language choice and its translated screens cannot be exercised. I want a command-line option that picks the phone's system language at startup.

Program's argument loop accepts --prefs, --server, --script and --verbose. Anything else ends with "unknown argument". GameHost now holds a public static DeviceLanguage, English by default, and copies it into Application.systemLanguage before the boot scene loads. The host still needs a way to set that value from outside. I'll add a --language flag that takes the next argument, mirroring --server and --script, which also require i + 1 < args.Length. If the value is missing, the flag falls through to the unknown-argument branch.

I parse the value with Enum.Parse<UnityEngine.SystemLanguage> and ignore case, so names like "german" or "Russian" work. I don't need a separate mapping table; the enum already lists every language. A bad name throws rather than printing the usage error. That's acceptable for a developer tool, though TryParse would be friendlier. The value has to be set before GameHost starts, and since arguments are parsed first, it is. The header comment should document the new flag. A test should pin two things. Starting with, say, --language German and an empty prefs folder should give the German starting language. Starting without the flag should still give English.